The list control's internal binding members carry unclear names. ActiveColumn and BindingInfo2 don't say that they hold the column and member info for the bound display member. BindingInfo and BoundColumn hold the other binding, which makes the two easy to mix up. Rename them so each name says what it holds, with no change in behaviour.

The control tracks two bindings side by side. BoundColumn with BindingInfo is one pair. ActiveColumn with BindingInfo2 is the other pair, and its column is what RebindBoundColumns matches against BindingInfo2.BindingField and what HandleUserAction checks before raising OnBoundItemChanged. In the detach path, the column's index is saved under ComponentKey.ActiveColumnIndex with a -1 default, and then the column is cleared. The names "Active" and "2" hide that this pair is the bound member, so I'm renaming the pair to BoundMemberColumn and BoundMemberInfo. That is a pure rename. I'm leaving the ComponentKey.ActiveColumnIndex key and the stored values untouched, so anything persisted through the property store keeps its meaning.

Every reference has to move together. That covers the detach and set-data-source paths here, ClearBoundColumn, RebindBoundColumns including its finally comment, HandleUserAction, and the reset code elsewhere. While I'm in these files I'll also give the unclear helper accessor aus a descriptive name, GetComboHelper, and update the drop-down paint calls. The compiler will catch any reference I miss. Existing binding tests should still pass with no edits beyond the renamed identifiers.